The CSV importer misreads files in several common cases. If the list separator is a regex metacharacter, such as a pipe or a dot, rows are split in the wrong places. Header names keep their surrounding double quotes and their doubled inner quotes. After the pre-count pass, a UTF-8 byte-order mark can end up glued to the first header name. Headers should come out clean, whatever separator is used.

Right now the constructor builds `_splitterRegex` by formatting `CSV_REGEX_FORMAT` with the raw `ListSeperator`. A separator like "|" or "." is therefore read as regex syntax and not as a literal character. I'll pass it through `Regex.Escape` before formatting. The GnssNav importer builds its splitter the same way, so it gets the same escape. Headers come straight from `_splitterRegex.Split(row)` with no cleanup, so a quoted header such as `"Name"` keeps its quotes. I'll add a static helper that strips the outer quotes only when the field is longer than one character and both starts and ends with `DOUBLE_QUOTE`. It then collapses `DOUBLE_DOUBLE_QUOTE` to a single quote. A lone `"` stays as it is. I'll map every header through that helper.

The line-counting routine seeks `BaseStream` back to 0 but never resets the reader. The reader's buffer is stale, and after the seek the BOM sits at the start of the stream again. I'll call `DiscardBufferedData` and then consume a leading `'\uFEFF'` if `Peek` shows one. Tests should cover a pipe separator, headers with quotes and escaped quotes, and a BOM-prefixed file whose first header name comes out clean. The data rows probably need the same unquoting, so that path still needs a look.